In ScrollRectDisabler, a local variable is named canvasTrans even though it holds the scroll rect's own RectTransform, not a canvas. The height helper also keeps a needless temporary. I want these cleaned up so the code reads honestly, with no change in behaviour.

The method checks that scrollRect is assigned. It then takes the RectTransform from scrollRect and measures its world-space height as the available height. That value is compared with the height of scrollRect.content. The local holding the transform is called canvasTrans. The name suggests we are measuring a canvas, when we are really measuring the scroll rect's own RectTransform. That would mislead anyone checking whether the comparison uses the right rect. I'll rename it to scrollRectTrans. The rename is local, so nothing outside the method is affected.

In GetWorldSpaceHeight, corners[0].y is copied into a float named corner0 just to be subtracted once. I'll inline it. The result is still the absolute difference between corners[1].y and corners[0].y. This is a pure readability change, and the comparison and branching stay the same. A test, if one exists, should only confirm that the scroll rect is still enabled or disabled under the same content-height conditions as before.